A tweak whose registry scan finds no matching value (for example, Nagle on a machine with no network interface in the registry) shows as already applied. A scan that throws, for example on denied access, can break the status check. Both cases should report "not applied," so the status users see is accurate.

Today IsApplied treats the Regs list with LINQ's All. All over an empty sequence returns true, so a scanned tweak like "nagle" that finds no values reports as applied, even though nothing on the machine reflects it. Also, Regs() is called with no guard, so an exception from building or reading the list, such as an UnauthorizedAccessException, probably escapes to whoever asks for status. The null case (no Regs at all) must stay "nothing to check," so I keep that. I build the list once, require Count > 0 before All, and wrap the whole check in a catch that returns false. Catching broadly rather than adding a Count check alone also covers failures inside IsCurrent or ExtraApplied.

Apply is left alone. With an empty list it simply writes nothing.

A test should pin down three things: the nagle scan returns an empty list, that empty tweak is not applied, and a tweak whose Regs throws is not applied rather than propagating the exception.